The generic list wrappers still cast struct-wrapped source values to Aspose.PyGC.WrpValueTypes.ISiApiStruct. That interface now sits directly in the Aspose.PyGC namespace, so these references point at the old location. The wrappers need to compile against the interface at its new location, and they must keep unwrapping struct-backed sources exactly as they do now.

In two places, the list-concatenation path and the slice-assignment path, the wrapper reads a marshaled variant. If its Kind is non-zero, the GCHandle target is a struct wrapper, so the code casts it to ISiApiStruct and takes its Target before the self-reference check. The problem is only the fully qualified name. global::Aspose.PyGC.WrpValueTypes.ISiApiStruct is where the type used to be, and it is probably no longer there. I will repoint both casts to global::Aspose.PyGC.ISiApiStruct. I could add a using alias or leave a forwarding type behind, but the generated wrappers consistently use fully qualified names, so I keep that form.

The same cast shows up in many sibling generic wrappers, such as the string, KeyframeSequence and OCR list files. They use different Kind checks, but all of them need the identical rename. Some I haven't opened may need it too, so I'll grep the project for WrpValueTypes.ISiApiStruct. The logic stays the same. A test should pass a struct-wrapped source into concatenation and slice assignment and confirm the unwrapped value is used, including when a list is concatenated with itself.